Once a remote player sends more than 100 events within a second, every later event from them is silently dropped for the rest of the session. The flood should cost only the event that trips the limit, with counting starting over, so a briefly noisy player is not muted for good.

In PhotonCache the per-player check increments eventCount. When eventCountResetTime has passed and the count is above 100, it returns true before resetting the window. So the counter only keeps growing and the reset time never moves again, every later event takes the same branch, and the sender stays muted. The fix is to record whether the count exceeded 100, always reset eventCount to 0 and set eventCountResetTime to Time.time + 1, then return that result. The tripping event is still dropped, but the next window starts clean. I am not adding a mute or cooldown, because a permanent drop from one burst is the bug.

The existing SessionTests case claims the sender is never heard again, so I reword that comment. After the current assertion that the ping stays 5, I send a ping of 9, run half a second and assert other.ping becomes 9. Using a different value shows the later event really arrived.